The map-loading code in MapController is hard to read. Its local names are misspelled or say nothing: `idex` for the level index, `_g1` for the spawned map, and `onje` for each platform in the loop. Other scripts use similar throwaway names like `_g`. Please give these variables names that say what they hold, so the spawn logic is easier to follow. Behavior must stay exactly the same.

In MapController, LoadLevel takes a parameter named `idex` and assigns it to Level. If Level is below ListMap.Length, it calls offAllPlatform, instantiates ListMap[Level] into `_g1`, activates it, and, when iskillerMode is set, calls setonStart on the map's MapControlInstantEnemy and on the killermode component. A later block does the same spawning with ListMap[levelUnlock], also using `_g1`. offAllPlatform finds every object tagged "Platform" and deactivates each one through a loop variable called `onje`. None of these names tells a reader what it holds, which is the whole problem. The logic itself is fine.

I'll rename `idex` to `index`, both `_g1` locals to `map`, and `onje` to `platform`. I'm only renaming locals and a parameter, not public members or methods like offAllPlatform or setonStart. Those names may be referenced from other scripts or wired up in the Unity inspector, so renaming them is riskier and would be a separate job. A parameter rename can't break positional callers. The same cleanup applies in TNTBoom (`_g` becomes `effect`) and MapControlInstantEnemy (`i` and `_g` become `marker` and `enemy`), so the naming stays consistent across the project. Nothing should change in behavior. A playthrough that loads a level, with and without killer mode, should still hide the old platforms and spawn the enemies exactly as before.